In the zoo tests, two tests build the same walking-pet setup twice. One is the test that walks the pet to targets inside the area. The other is the one that puts an AI on a lion. Each adds a CharacterController and an Animator to the pet. Each then wires up an AnimalAIControl with P_Cat, a MoveArea of some scale, a MoveTarget and speed 2. The copies have already drifted apart, because only one of them places the area at the pet. I want that setup written once. Each test should state only what differs: which object carries the AI, where the pet stands and how large its area is.

Right now the first test builds everything by hand. It makes a "MoveArea" object at (10, 0, 5) with scale (4, 1, 6) and a "P_Cat" at the same spot. It adds the controller and animator to the pet, and it puts the AnimalAIControl on a separate "AI" object through Add. The lion test repeats the wiring, but there the AI sits on the lion itself and the pet is the lion too. Its MoveArea is scaled (4, 1, 4), and its position is never set, so it stays at the default position.

I'll write one static helper in the test class that takes the host, the pet and the area size. It adds the CharacterController and Animator to the pet and adds AnimalAIControl to the host. It sets P_Cat, creates a MoveArea placed at the pet's current position with the given scale, creates a MoveTarget, and sets speed to 2. Placing the area at the pet is what the first test did by hand. For the lion, the area still ends up at the lion's position, which at that point is probably the origin, as before. That still needs a look, in case anything moves the lion before the helper is called. The first test used to keep the Animator it added. Now it fetches it back with GetComponent, since the helper owns the adding.

The AI host in the first test changes from Add<AnimalAIControl>("AI") to a plain new GameObject("AI"). Add probably did nothing special beyond creating the object, but I should check that. Because the pet and host can be the same object, the helper must not add a second component of either kind. It doesn't, because each component is added once, to its one target. The tests' own assertions stay as they are. They should still show the pet walking, arriving and stopping, and the lion scene behaving as before.